The character arrays that clean subjects and sender addresses for file names and progress labels have cryptic names like `ic` and `c`. This makes the export code hard to read and maintain. They should get descriptive names, and unused leftovers should go, with no change in behaviour.

In this export form, `ic` holds the characters that `ExportMessage` replaces with '-' in the subject and in the sender address. That way the file lands in the destination folder under a usable name. Next to it sits `c`, a set of digits, parentheses and space. Nothing in the parts I'm touching here uses it, so it is probably dead here. In another form the same set is used with TrimEnd to strip count suffixes like "Inbox (12)". The two-letter names tell a reader nothing, and the same `ic` array is copied into several forms.

I'm renaming `ic` to `InvalidFileNameChars` everywhere and dropping the unused `c` here. Where the arrays are really used, `c` becomes `CountSuffixChars` and `nsf` becomes `NsfExtensionChars`. I'm keeping each form's own field and not pulling them into one shared constant. That keeps the change a pure rename, though the copies can still drift apart. The array contents stay identical, so the replacement loops give the same output. I should search each file for leftover `ic` or `c` references, including in comments. A build plus one export with a subject like "Re: Q3/Q4" should give "Re- Q3-Q4" as before.